Copying a trace from a point offset exists in two near-identical versions, with and without a point limit, that handle edge cases differently. Both should behave the same: an offset past the end yields an empty trace, and an optional limit caps the copied count.

Today there are two private `TraceOffsetCopy` overloads. The three-argument one checks whether `src.Length < offsetPoints` and returns early with an empty trace. Otherwise it resizes `dst` to `src.Length - offsetPoints` and copies. The four-argument one skips that early return. Instead it clamps the count with `Math.Max(0, Math.Min(points, src.Length - offsetPoints))` and repeats the same copy loop. Two copies of the loop with different edge-case handling is how they drift apart.

I'll fold them into one method with `points` defaulting to `int.MaxValue`. Existing calls with three or four arguments then compile unchanged, and the early-return guard applies to both. After that guard, `src.Length - offsetPoints` can't be negative, so I compute the count as the plain minimum. One thing this drops is the zero floor, which covered a negative `points` argument. I still need to check what the four-argument callers pass.

Tests should cover:
- an offset beyond the length and an offset equal to the length both give an empty `dst`, in both call forms;
- a `points` smaller than the remainder truncates;
- a larger `points` copies the full remainder.